Hotspot and Targeting compute overlap with their arguments in opposite orders: Targeting passes the area before the element, and Hotspot passes the element first. As a result, the two relations can disagree about the same geometry. Hotspot should compute overlap the same way Targeting does, so that both relations report identical overlap results.

Right now Targeting.Update calls Overlap.Of(projector, area, this.element), and Hotspot.Update calls Overlap.Of(projector, this.element, area). The comments on both classes even spell out the reversal. The two classes are described as the same state machine. If Overlap.Of is not symmetric in its last two arguments, which the comments suggest, Hotspot can end up with a different Overlap, or a null where Targeting gets a value. That would drive SetRelationType into different start, move and end transitions. I'm aligning Hotspot to Targeting's order rather than the other way round. Targeting's order is the one the rest of the code probably expects, so changing Hotspot keeps Targeting's behaviour stable.

The comments on Targeting.Update and on the Hotspot summary both need updating so they no longer describe a reversed order. Callers of Hotspot that relied on the old order of values inside the Overlap, or in HotspotEventArgs, still need checking. A test should set up one area and element configuration for both relations. It should then assert that they produce the same overlap (including the null case) and the same event sequence.